Serializing a ListGetValue<PropertyPath> action through its abstract MemoryPack wrapper fails. Only the wrapper's formatter is registered, so the concrete generic type has no formatter at runtime. Registration should cover both, so these actions round-trip without a missing-formatter error.

Right now RegisterFormat on the wrapper for Beyond.Gameplay.Actions.ListGetValue<Beyond.PropertyPath> registers only Beyond_Gameplay_Actions_ListGetValue_Beyond_PropertyPath_ForMemoryPackFormatter with MemoryPackFormatterProvider. Its own comment says the nested formatter for ListGetValue<PropertyPath> is not registered here. Closed generic instantiations probably do not get a formatter generated or registered automatically elsewhere. So when the wrapper's formatter hands the inner ListGetValue<PropertyPath> to MemoryPack, the lookup probably finds nothing and throws.

The narrowest fix is to register the nested Beyond_Gameplay_Actions_ListGetValue_Beyond_PropertyPath_Formatter in this same RegisterFormat call, and to update the comment to match. That keeps the two registrations together, so callers of RegisterFormat don't need a separate step. I still need to check that no other code registers that formatter, since registering it twice might override or conflict. A test should call RegisterFormat, then serialize and deserialize a ListGetValue<PropertyPath> instance, and check the values survive the round trip.